The cargo zone selector misbehaves when no warehouse ID (KID) is supplied at all. A null KID should mean "no warehouse restriction", just like an empty string or "0", rather than adding a warehouse filter or passing a null parameter into the query.

Today the query bound to @Kid takes queryParams.KID as it is, and the warehouse restriction is added whenever KID is neither "0" nor "". A null KID passes both comparisons. So a caller that omits KID gets the F_SPLIT clause appended with a null @Kid. That probably returns no zones, or fails on the parameter, instead of listing every non-deleted zone that matches the filter.

I want null to join "" and "0" as "unrestricted". I'll test with the project's IsNotNullOrEmpty helper first and then compare against "0". That keeps "0" and "" behaving as they do now. I'll also pass KID.AsEmptyIfNull() so the parameter is never null, even though the clause that uses it is skipped in that case. Tests should cover a null KID, "", and "0", all returning unrestricted results. They should also check that "3,5" still limits zones to warehouses 3 and 5.